The track-selection menu test stops at the chapter 3 panel. It never checks that chapter 3's track (Track07) stays unloaded for a player who hasn't bought the chapter. That covers both a message from the Android side and a direct boot into its scene. Without this, a regression that lets the track load unpaid would go unnoticed.

Right now the test opens track selection and asserts that the menu is `MenuType.TrackSelection` with `SelectedGroup` equal to 1. It also checks that `TrackPanel2` shows the 雪 name. Nothing after that looks at whether the locked track can actually come up. I want to extend the same test rather than write a new one, because the `Play` instance is already at the chapter 3 selection with no purchase made. That is exactly the state to probe.

I'll check two entry points. The first is `send SceneLoader LoadLevel Track07`, whose reply should say the Android side sends no `LoadLevel`. The second is `Runner.Boot` on scene 8 with the same data and server, whose result should start with the refusal about the chapter 3 purchase. The refusal text alone isn't enough, so I'll also assert the resulting state. `SceneLoader.Instance.Current` should stay null, and `GameObject.Find("Track07")` should find nothing. That pins down that the track never loads, not just that a message appears.